Across the web suite, the OleDb connection and adapter types are written two ways. Most places spell them with a partial namespace prefix (OleDb.OleDbConnection, OleDb.OleDbDataAdapter), while others use the plain type name. One CreditMemo paging routine even mixes both styles on a single line. This makes the code harder to read and search. The prefixed form also depends on how the parent namespace happens to be imported. I want every reference in the project-control business layer and related pages to use the plain type names consistently, with no change in runtime behaviour.

Every data-access routine in BL_ProjectControl starts the same way. It fetches the shared connection from the session key "cnGlobal" into a local declared as OleDb.OleDbConnection, then passes it to mdlGDataAccess.gf_GetDataTable. That covers the grid fill branches for employee, project, activity and expense, and each of the save routines that load ProjectControl or EmployeeControl rows by ControlType before deleting unchecked items. The sibling files do the same inside CType casts passed to gf_ExecuteQueryScalar, gf_ExecuteReader, gf_ExecuteQuery, gf_GetDataTable2 and gf_GetSettings. In each case the written type is OleDb.OleDbConnection, which resolves only because System.Data is in scope.

Nothing is broken at runtime. The problem is inconsistency. The CreditMemo paging helper constructs its adapter as New OleDb.OleDbDataAdapter but casts the session value to a bare OleDbConnection on the same line. So the short names already compile in at least that file. That probably means System.Data.OleDb is imported, either at project level or in that file. I still need to confirm this for every file I touch. Where a file lacks that import, I have to add a file-level Imports System.Data.OleDb rather than rely on the partial prefix.

I could go the other way and fully qualify everything as System.Data.OleDb.OleDbConnection. That would remove any dependence on imports, but it makes already-long lines longer. The codebase's direction, visible in the unqualified uses, is toward the short name. Keeping the partial prefix in some places and not others is what I'm trying to end, so I'm normalising on the plain type names everywhere.

The main risk is name resolution. If any imported namespace or the project itself defines its own type called OleDbConnection or OleDbDataAdapter, the bare name could bind to it or become ambiguous. I need to check for such wrappers before the edit. In ListHandler and the ChangeClientAddress page several of the casts sit inside Try blocks. A wrong binding there would show up as a compile error, not a silent change, because CType to an unrelated class would not compile against these helper signatures. The ChangeClientAddress grid lookup reads Session("CnGlobal") with different casing from the other call sites. That is a separate matter, and I leave the key text as it is since this work is only about type names.

Beyond the files already in hand, I'll search the whole solution for "OleDb.OleDb" and convert every remaining occurrence. I'll cover declarations, CType targets and New expressions, including OleDbCommand and OleDbDataReader if they appear. The goal is no mixed style at the end. The semantics stay the same throughout: same session key, same query strings, same paging arguments (_CurrentPage, _PageSize, "MaximumRecords", _GetAllRows). The behaviour that depends on those values is untouched too, such as the ControlType filters and the "ID ASC" default sort in ListHandler.

For verification, the essential check is a clean build of the whole solution with no new ambiguity warnings. A follow-up text search should confirm no "OleDb.OleDb" spellings remain. Behaviourally, a smoke test should show the project-control grids still fill for each FillGridAS value. Saving assignments should still remove previously stored rows for unchecked employees, activities and expenses. Client address lookup, credit memo paging and the list handler should return the same data as before. Any difference there would point to a type binding to something other than System.Data.OleDb.